Some local names in the menu and preset code describe the value they hold poorly. In MenuChoice, the horizontal offset for each card is stored in a variable called y, and the doc comment has to explain that y is really At's horizontal argument. In Preset, the table of planet counts is called plans. Anyone reading or changing this code has to stop and check what each name means. Rename these locals so each name says what it holds, and keep the comments in step. Layout, preset contents and behaviour must not change at all.

MenuChoice works out a float as 18 plus i times 434. It passes that value as the first position argument to At, which its doc comment calls the horizontal one, so the cards sit side by side. The variable is called y, and the comment has to warn readers that it is the horizontal argument. That warning exists only because the name is wrong. The cleaner fix is to call the variable x and reduce the comment to a plain statement that x is At's horizontal argument. I keep the worked offsets for i = 0, 1 and 2 and the icon mapping, since they are still correct.

In Preset there are two parallel tables indexed by preset: stars and plans. The name plans reads like "plans" rather than "planets". It holds the planet count per preset and sets both the active value (0 when there are planets, otherwise -1) and the loop bound. I will rename it planets so that it pairs with stars. I need to check there is no clash: inside the object initializer, u.planets is a member of UniverseData, and the local array is a separate identifier. The initializer only sets stars, name and active, so the compiler can tell them apart. Inside the loop, u.planets.Add is reached through the member-access path, so the local does not shadow it. This is only a rename, so it must not change any numbers or expressions. The offsets, sizes, icon choices, habitability rule, map values and the RandomChemistry call all stay the same.

I could also move the magic numbers (18, 434, 416) into named constants. That goes beyond a naming fix and would make the change harder to review, so I will not do it here. The goal is that each local's name says what it holds.

The same kind of renaming is happening elsewhere in the partial class. In the studio modals, a dialog is being called shade. In the inspector, createdHumanTabs is really an is-human check. In the dock, the icon rect is called color and its texture is called procedural. Those are separate edits in their own files. In this file, any comment that mentions the old names has to move with them, and the summary on MenuChoice is the main one.

For testing, no behaviour changes, so tests should confirm the output is the same as before. Preset for each index from 0 to 5 should keep its star count, planet count, active value (-1 only for the empty last preset) and habitability pattern. MenuChoice cards for i = 0, 1 and 2 should still be placed at horizontal offsets 18, 452 and 886. An index outside 0 to 5 should still throw.